If I jump off a ladder while still climbing, then grab a ladder again, the climb pose stays frozen: pressing W moves me but the animation never plays. Re-attaching to a ladder should always animate normally once vertical input starts.

In OnTriggerEnter I attach to the ladder and call _pVisual.Cmd_SetPlaybackSpeed(0) so the pose holds until vertical input arrives. I do not reset _isMoving there. If the player jumps off while W is held, _isMoving probably stays true. On the next attach the speed drops to 0, but the climb-control logic likely changes playback speed only when _isMoving changes, so it never sets it back to 1. My fix is to reset _isMoving to false together with the zero speed, so the two always agree on attach.

These trigger callbacks are [ClientCallback]. They probably also fire on remote player objects on this client, which would change their climb state and send commands they don't own. I will add the same isLocalPlayer guard that Handle_ClimbControl uses to both Enter and Exit. The ladder test should jump off while W is held, wait, climb again, and assert _isClimbing is true and the animator speed is 1.